Connecting an air terminal that sits above a duct should produce a tee from the family the menu names, as the two vertical-terminal entry points of HYDuctConnect are meant to. A rectangular main should get "Y型三通(上)" and a round main "斜三通" whenever the branch is smaller than the duct. That tee should join the duct pieces and the terminal's branch, three distinct elements. Without this, the model can end up with tees that do not match what users picked.

Both ConnectVerticalTerminal overloads, the one taking (duct, terminal, null, ref msg) and the one taking (terminal, duct, ref msg, ref joined), need to land on the same family. When the branch is smaller than the duct, the family should be index [1] of the menu name list, which is a T tee with its branch at the inlet end. That list differs by main shape. The F-tee name list is meant for rectangular mains, so the F and HF tee tests that fed it round ducts are inconsistent. I am switching those tests to rectangular ducts and making the comment say only rectangular. Round mains take their own entry, "斜三通". I still need to check where each overload builds its name list and confirm both follow the shape of the main.

The test should be a theory over entry point, terminal height and duct shape. The heights are 10, and 13 for the path that probably goes through the HT tee under an elbow. It should set up elbow and transition rules so that path can resolve. It should assert success with an empty message, exactly one fitting of the expected family joining three distinct elements, and that the terminal still connects back to the main. Checking the family by Symbol.Family.Name pins the menu choice directly, not just that some tee appeared.